The method in ScaleWorldSpaceCanvas that fits the world-space canvas to the camera, ApplyCameraFitScale, is hard to read. Its locals are named vector, num, num2, num3 and num4, so you have to trace the arithmetic to tell screen size from scale factor, aspect ratios or view height. Existing comments describe the math, but the names don't match them. I want the locals to say what they hold so the method can be reviewed and changed safely. Canvas size, scale, pivot and position must stay exactly as they are now.

ApplyCameraFitScale reads the screen size, or the target texture's size if Camera.main renders into one. It takes the smaller of the width and height ratios against referenceResolution as the scale factor and passes it to SetScaleFactorSafe. It sets the reference pixels per unit. It then compares the screen aspect with the reference aspect: a wider screen keeps the reference height and widens the rect, otherwise it keeps the reference width and grows the height. Last, it computes the camera's view height at planeDistance from renderCamera.fieldOfView, scales the rect by view height over rect height, centres the pivot and places it planeDistance forward. The problem is only the names. vector, num, num2, num3 and num4 hide the meaning that the comments are trying to explain.

I'm renaming the locals to screenSize, scaleFactor, screenAspect, referenceAspect and viewHeight. I considered pulling the aspect branch or the view-height formula into their own helpers, but the method is short and the comments already walk through it. Renaming is the smallest change that makes it readable and cannot shift behaviour. Every expression, the strict greater-than in the aspect comparison, and the order of calls stay as they are.

The edge cases are the ones that already exist, and I'm leaving them alone: a zero-height screen or texture would divide by zero, and the target-texture override applies only when Camera.main has one. I'm not touching those here. Note that the method reads Camera.main for the size but renderCamera for the field of view; the rename keeps that split. All the names are local, so nothing outside this method should need to change. Still, I should check that no subclass overriding this virtual method copied the old names into its own comments.

A test should confirm the output is unchanged. With a 1920x1080 reference, a 3840x1080 screen should give a scale factor of 1. A 2560x1080 screen should give a sizeDelta of about 2560 by 1080. A 60° field of view at planeDistance 100 should give a localScale of about 115.5 divided by the rect height. The pivot should be (0.5, 0.5) and localPosition should be planeDistance along forward.